The icon-rendering code in the plants module creates its own plugin identity from hard-coded text: the GUID "zenderen.valheim.letsbuild", the name "Lets Build" and version "0.7.7". That text goes stale whenever the mod's version or name changes. Rendered icons should always be tied to the plugin's real identity. While in the file, the numbered section headers and the stale setting name in a doc comment should also match the current code and setting labels.

When an icon is rendered for a prefab, the RenderManager call gets a TargetPlugin built as a new BepInPlugin with a hand-typed GUID, name and version "0.7.7". UseCache is true. If the cache is keyed on the plugin's identity, which is likely, a version that no longer matches the release could keep stale icons around or mix them up between builds. Every release would also need someone to remember this one spot. The plugin class probably already holds its identity as Plugin.Guid, Plugin.Name and Plugin.Version, so I'll build the attribute from those. I still need to confirm those members exist and are public constants. Copying the literals into a second file would only move the problem. The surrounding try/catch stays as it is, so a missing icon is still logged as a warning and not thrown.

The rest is comment housekeeping. The section headers are numbered 1, 2 and 3, and those numbers no longer say much, so I'll drop them and pad the rules to the same width. The ShowSprout summary refers to a setting called "Show sprouts under picked plants". I'll change it to "Show picked plants", which I need to check against the actual setting label. Nothing here changes behaviour apart from where the plugin identity comes from. A check should confirm that icons still render and that the TargetPlugin's version matches the version the plugin reports.